The wizard stages still build against the old O365Comm connector library and the SummaryTextBuilder helper. The project is moving to the DraraVan connector library and SimpleTextBuilder. This stage, which picks the list types, has to compile and behave the same way on the new dependencies.

This stage imports the List members statically from O365Comm.Connectors.List. Its Summary property builds text with a SummaryTextBuilder. The header is plural only when _syncDef.ObjectTypes.Count is greater than 1. Zero or one type gets the singular header. The library swap means the static import has to point at DraraVan.Connectors.List, and the builder becomes SimpleTextBuilder, which probably offers the same addTextLine calls. The header logic stays as it is.

The initializeFromSyncDef override names TelmeTro.Data.SyncDefinition. Inside this namespace "TelmeTro" is also used as the resource class (TelmeTro.Summary_ListTypes_Header). That name is probably what makes the lookup ambiguous now that the usings change, so I qualify the override with global:: the same way as the sibling stages and SyncDefinition.GetXML. Other code needs the same move. The control uses the renamed enum members: Undefined becomes Unknown, Links becomes Hyperlinks, PictureLibrary becomes Images, and genericList becomes Generic. SyncDefinition's old ms* cases also map onto the new names. A test should pin that each list type still gives the right summary header and display string.